The STA task scheduler can be disposed, but that leaves it broken. Later queuing hits a nulled collection, and disposing from one of its own tasks waits on itself forever. Its worker threads are background threads anyway, so the scheduler should simply live for the process.

Today StaTaskScheduler implements IDisposable. Its Dispose calls CompleteAdding on the BlockingCollection, joins every worker thread, disposes the collection and sets the field to null. After that, anything that still reaches the scheduler, such as a late QueueTask or a debugger calling GetScheduledTasks, probably dereferences null. Worse, if Dispose runs on one of the scheduler's own threads, that thread joins itself and never returns. The class summary says the threads are background threads, so they do not keep the process alive. Disposal buys little and adds these failure modes.

I could guard Dispose against self-joins and null the checks everywhere. Dropping disposal is simpler: I remove IDisposable and Dispose and make the tasks field readonly, since nothing reassigns it anymore. I still need to check the project for using blocks or explicit Dispose calls on this scheduler, because they will stop compiling. A test should show that tasks queued at any point still run, on threads that ask for the STA apartment where the platform supports it.